The `RecourceOwnerId` property on the access-control command resource description DTO is misspelled. It leaks into every caller and into log lines about registering plugin command resources. It should be spelled `ResourceOwnerId` everywhere it is used, so the API reads correctly and can be searched for.

Today `DtoCommandResourceDescription` in AccessControlProvider exposes `RecourceOwnerId`. In this file, adding a description logs that id in a warning when `_registeredCommandResourceDescriptions.Add` returns false, and again in the info message after success. The lookup by plugin id and command name matches on that property through `Find`. Renaming the DTO property breaks all of these, so each reference switches to `ResourceOwnerId`. The comparison logic and the messages otherwise stay as they are.

The rename also reaches the `RegisterResourceAccessRules` logging and the RBAC adapter that builds the DTO. In the adapter, only the target property changes. Its source object, `commandDescription`, is a different type that still has its own `RecourceOwnerId`. I leave that for now rather than widening the change, but it probably deserves the same fix later. Because this is a public property, I need to grep for other consumers, including serialized payloads or reflection that key on the old name. A test should register a description, look it up by plugin id and command name to confirm it is found, and check that a duplicate registration still throws `ArgumentException`.